The D112 declaration builders, starting with the 1.18 version's section C1 fill and its helpers, read the UI version, the calculation parameters (minimum and average wage) and the pay-period statement (working days) through accessors with meaningless names. Nobody can tell from the code which global value is used. This makes the contribution caps, the pro-rated minimum base and the version-85 gate hard to review or trust. I want these lookups to read clearly and consistently across all declaration versions. The computed declaration figures must not change at all.

Today the C1 fill for version 1.18 reaches three pieces of global state through calls such as EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS.hpDQpqf0kWq(), n9BQpI6STQY() and PVxQpcTlHqZ(). It is unclear from the names what they return. The usage tells: the first is cast to int and compared with 85 to gate the per-person minimum-base adjustment. The second supplies SalariulMinimPeEconomie and SalariulMediuPeEconomie. The third supplies NrZileLucratoare. These values drive every money figure in the section. The pro-rated minimum is Math.Round(minimum wage × a8 / working days). Each cap is 5 × average wage × the count for its group. The same opaque calls repeat in the summing loop and in the B4 minimum total at the end of the file.

The need is readability, not a fix to the logic. I plan to route each of these lookups through named accessors on WinSal.Classes.Globals: GetUIVersion() for the version gate, GetParametriCalcul() for the wage parameters, and GetStatPlata() for the working days. I will write them fully qualified, so I need no new using directive, and they read the same in every file. Before switching, I still need to confirm that each Globals accessor returns the same object and value that the old call does. That includes the enum or integer behind the version, so that the cast to int and the ">= 85" comparison keep their meaning.

I considered a smaller step: caching the parameters in locals at the top of FillSectionC1 and in the other methods. It would reduce repetition but would hide the question of what the values are, not answer it. It could also change timing if the parameters can change between calls. A one-for-one replacement of each call site keeps evaluation order and count unchanged. That makes review a simple check that each old call maps to the right new one. I leave the arithmetic, rounding modes and comparisons as they are. The caps and per-group amounts keep MidpointRounding.AwayFromZero. The pro-rated minimums and the B4 total keep the default half-to-even rounding.

Some edge behaviour sits next to these calls and is unaffected. A zero NrZileLucratoare still makes the minimum division throw. A non-numeric idAsig still makes int.Parse throw. A zero group count still gives a zero cap. These are separate concerns, and this replacement should neither introduce nor remove any of them. The mTUQVE67U6R map keeps its name in this file. Renaming it is a separate readability question, though the 2.30 builder does rename its equivalent to MapareInt1.

The same pattern appears in the 2.08, 2.14 and 2.30 builders, and probably in other declaration versions. Those files need the identical substitution: the version gate, the prorated minimum, and the three 5 × average-wage caps. If any version is left on the old calls, the code base is inconsistent and the old accessors cannot be retired. A search for the old class name across the project should come back empty afterwards, apart from its definition if it stays.

A test should pin the outputs, not the wiring. I would set known global parameters: a minimum wage, an average wage, working days, and a UI version on either side of 85. Then I would compare the C1 fields before and after. Useful cases are a minimum of 3000 with a8 of 10 over 20 days giving 1500, a base of 11000 compared with the cap, a zero count giving a zero cap, and a version below 85 that skips the adjustment. The B4 total should be checked the same way, for example 3000 over 20 days with b4_2 of 5 giving 750.